When the player withdraws at the boss and no dead girls need the return room, the sortie ends on the battle-results screen. The mission-end script never plays, and the player is not brought back to CCC. Withdrawal should run the mission-end script and end in CCC.

In the withdrawal path of MissionMap, the dead girls' GIDs are collected first. If mDeadGirl is not empty, ReturnEarth gets those IDs and the flagship GID, and the flow goes to the return room. The callback's other branches either set ChangeScene to "CCC" or set ChangeRoom to MissionMapBase.ROOM.BATTLE_RESULT and clear the state. That last branch is the problem. A withdrawal is not a fought battle, so there is nothing to show a result for. Sending it there skips the mission-end script that should close the sortie. I will point that branch at ROOM.SCRIPT_EVENT instead and leave the dead-girl and direct-CCC branches alone. I will also fix the nearby comment, which still says "results screen".

I still need to check that the SCRIPT_EVENT room knows it is handling a mission end. It should load the mission-end script and then hand off to CCC rather than return to the map. The UI test for withdrawal should wait for the CCC scene and its info layer after tapping ButtonL. It should then assert that Script/MissionEnd was loaded, that the last screen is CCC, and that the GG count is right, while still checking that sortie/result and flag/get_list are posted.